The board dump prints a spectrum bomb (bonus 3) with a colour digit, as if it were an ordinary jewel of that colour, so it is easy to misread. The scene list also comes out in an order that does not follow the game's flow. A spectrum bomb should be marked as colourless in the dump, and scenes should be listed in the order a player meets them: menu, level select, game, pause, game over, and then the rest.

`sceneObjects()` in Player returns the scene objects starting with pause, then game, then menu, and so on. Whatever numbers or orders scenes by this sequence (probably `ActiveScenes`, which the new tests expect to give names like "2.SceneGame", "4.SceneGameOver" and "1.SceneSelectLevel") follows an arbitrary order. I'm reordering the array to menu, select level, game, pause, game over, with instruction, about, level and lucky wheel unchanged at the end. That way the indices read the way a player moves through the game. Anything else that relies on this order still needs a look.

In the per-cell text, `_sType` already prints "-" for bonuses 4, 5 and anything 10 or above, and "*" when `_iType` is above 9. A spectrum bomb with `_iBonus == 3` probably keeps a normal `_iType`, so it shows up as a digit. I'll add `_iBonus == 3` to the "*" condition and leave the "-" check ahead of it.

This goes with Session's `FindMove`, which will now also treat swaps that involve a spectrum bomb, or a pair of bombs, as moves. A test should check that a bonus-3 cell prints with "*", and that the scene names match the new order.